Exporting a project to CSV has three problems. Unchecking every field of the tube table in the export wizard still writes that table; it should be left out. A root alias containing a comma or double quotes is not quoted, so the row splits into extra columns and misaligns with the header. Exporting a branch whose ends lie on no point of its parent should not change the root tree: the branch must keep its parent. Users open these files in spreadsheets and expect them intact.

The export wizard probably assumes each table with a node in the field tree should be written whether or not any of its fields is checked. Field cells are probably joined with commas without escaping, so an alias like main, "left" becomes two cells and the row gets longer than its header. The export path also likely works out each sub root's attach point on its parent. If that lookup can't find a matching point, it may reassign or clear Parent, so exporting changes the live project. I still need to read the writer and the attach-point code to confirm where each happens.

For the fixes, I'd skip a table whose checked-field count is zero rather than writing a header with no columns. I'd quote every text cell with standard CSV rules: wrap it in quotes and double any quote inside it, applied in one place. Patching the alias column alone would leave other free-text fields broken. The attach-point lookup should only read the tree and fall back to something neutral when nothing matches, never touch Parent.

The test should run the real wizard. It builds a traced parent and gives it an alias with both a comma and quotes. It attaches a hand-made branch at points off the parent. It fills the file box and sets every tube field node's ImageIndex to 0, the unchecked state. It steps through Next, answering No to the message box along the way. It then asserts three things. No line starts with the tube table header. The alias row, found by its properly escaped text, splits into as many cells as the header. The branch's Parent is still the same parent object.